The advertisement info classes no longer build against the shared logging helpers. Every property setter in AdvertisedLittleInfo logs a changed value through `_device.Info(...)` using the named arguments `eventName` and `tag`, which the helper now calls `flag` and `callerFunction`. These calls need to match the current logging API. The logged text, the advertisement grouping and the per-property identification must stay as they are. Repeated broadcasts of an unchanged value must still produce no log entry. Advertisement logs are how we follow what a manikin broadcasts, so they must keep their meaning.

Each settable property in AdvertisedLittleInfo follows the same pattern. The setter calls `SetValue(value)` and, only when that reports a change, writes an info line to the device log. The line is formatted as the class name, a dot, the property name, a colon and the value. ZalrevelSessionState also appends its byte value in parentheses. Two named arguments go along with the line: `AdvertisementLogEventName` as `eventName`, and `nameof(Property)` as `tag`. The first groups every advertisement message under one label. The second says which property produced the entry.

The logging extension that `_device.Info` resolves to probably no longer has parameters called `eventName` and `tag`. In C#, a named argument whose name does not exist is a compile error, so every one of these setters stops building. From how the values are used, the old `eventName` maps to `flag` and the old `tag` maps to `callerFunction`. The grouping label goes in the first, and the property name in the second. I still want to read the helper's signature to confirm that mapping and that both parameters are optional.

I am keeping named arguments rather than passing the values positionally. I do not want to depend on where these optional parameters sit among the others. A positional call could quietly bind the label to the wrong slot and still compile, for example if two of the parameters are strings. `callerFunction` may be a caller-info parameter. If so, the compiler would probably fill in the property name inside a setter anyway. Passing `nameof(Property)` explicitly keeps the output independent of that and matches what the code does today, so I keep it. Each call site changes only its argument names. The message text, the interpolation and the use of `AdvertisementLogEventName` stay untouched.

The guards around the logging must not move. FirmwareVersion logs only when the value is non-null and `SetValue` reports a change. The comment there states that repeated broadcasts of the same value produce no entry. The other setters log whenever `SetValue` returns true. The session state message still needs its `(byte) value` cast so both the name and the raw code appear. None of these conditions is part of the rename, and I am leaving all of them exactly as they are.

AdvertisedResusciInfo has the same pattern for SerialNumber, both firmware version formats and ProfileCompatibilityMatrix, so it gets the same renaming. Its own guards stay: the empty-string check, the null checks and the `NotSet` check. Anything else in the project that calls the info, debug or warning helpers with `eventName:` or `tag:` will break the same way. I still need to search the whole solution for those argument names, not just the advertisement folder.

A test should pin down three things. First, setting a property to a new value yields exactly one entry with the expected text, `AdvertisementLogEventName` as its flag, and the property name as its caller function. Second, setting the same value again yields no entry. Third, a null firmware version yields none. For ZalrevelSessionState, the test should check that the text carries both the enum name and its byte in parentheses. If the log sink can be captured, one such test per class is enough to show that the renamed arguments reach the right fields.